The snapshot restore path in BPA server management hard-codes the GUIDs of the workflows, tasks, triggers and processes root folders as string literals. These must match the IDs used everywhere else in the product. The trigger GUID even has mixed-case hex, which makes a drift hard to spot. If the canonical root folder IDs ever change, or a literal was mistyped, restored constructs would land under a nonexistent parent. Restoring a snapshot should place each construct type under the same root folder the rest of the system recognizes, using the shared definitions instead of private copies.

When a snapshot is restored, this method branches on SnapshotInfo.ConstructType. For WorkFlow it sets importPackagesRequestMessage.FolderID to a literal GUID. For Task, Trigger and Process it does two things. It looks at the deserialized package, and if the first construct's ID matches Request.ConstructID, it overwrites that construct's ParentID with a literal GUID, clears PackagesXml and re-adds the reserialized package. After that it sets FolderID to the same literal. So each type's root folder GUID appears once for workflows and twice for each of the other three types, seven literals in all.

The problem is duplication of identity. These GUIDs name well-known root folders, and the rest of the code base probably already refers to them through ItemFactory in BelveNex.Utilities.v11, where the folder tree is built. A hand-copied literal here can silently disagree with that source. A small casing difference in the trigger GUID ("41ea") is the kind of thing that breaks a case-sensitive string comparison further down the line. I still need to confirm how ItemFactory spells each ID, because switching to it could change the exact string sent for triggers if the casing differs.

I'll point every one of these assignments at ItemFactory: WorkflowsRootFolderID, TasksRootFolderID, TriggersRootFolderID and ProcessesRootFolderID. I need to check that these members exist with exactly those names, are public, and are string-typed so they assign cleanly to FolderID and ParentID. If they don't all exist, they belong in ItemFactory next to whatever already defines the folder tree, not in this file.

I considered a local private constant block in this class, since that would remove the intra-method duplication with less reach. It keeps a second source of truth, though, which is the actual defect. Another option is to look up the root folder per construct type through some helper, but the existing if/else structure is clear and already type-specific, so I won't restructure the control flow. I'll only replace the values.

Behaviour should otherwise stay identical. The ParentID rewrite still only fires when the first construct matches Request.ConstructID, and the PackagesXml clear-and-reserialize logic is untouched. The else branch for non-v11 snapshots isn't affected by anything I'm changing. If ItemFactory's values differ from the literals in anything but casing, that would actually change behaviour, and I'd want to understand why before proceeding. I'll also search the project for any other copies of these four GUIDs and consider pointing them at ItemFactory too.

A test should restore a snapshot of each construct type and assert two things. The import request's FolderID should equal the corresponding ItemFactory root ID. For tasks, triggers and processes whose first construct matches the requested ID, the reserialized package should carry that same ParentID. A case where the first construct's ID does not match would pin down that the package XML is left alone while FolderID is still set.